When monthly salary-report rows are combined into a period total, the average net pay and the average compensation come out as the sum of the monthly averages. For example, averages of 40 and 50 show up as 90. The period total should instead show the true average for the whole period.

The combining code adds every field of d1 and d2 into d3, averages included. That is right for counts and sums such as otrDni, neto, dniOtp and obezstSuma. It is wrong for srednoNeto and srednoObezst, which end up as the sum of two averages. The comment even spells out the 40 + 50 = 90 case. Averaging the two averages would not fix it either, because months with different day counts would carry equal weight. The fix is to recompute each average from the summed totals: neto divided by otrDni, and obezstSuma divided by dniOtp. I take this to be how each month's averages are derived, though I still need to check that the monthly code really divides by those same fields.

A zero denominator has to give 0 rather than throw or produce NaN, so I guard each division with a check that the denominator is greater than 0. I also need to check the field types. If they are integers, this division truncates, which may or may not match the monthly calculation.

Tests should cover two months with unequal day counts, where the result must be the day-weighted average, and a period where otrDni or dniOtp totals 0, where the average must be 0.